Screens register their save actions under a mix of YodaViewAutoSaveRule names: Create, Save, Store, Add, OnInsert, Edit, Load, Shallow, and others. This makes it hard to tell which hook runs on insert, update or delete. Every screen, including the service-order item screen, should use one consistent set of rule names.

Today the service-order item screen wires Controller.Insert to YodaViewAutoSaveRule.Create. Its update and delete actions already use Update and Delete. Other screens register the same insert, update and delete actions under many different names, such as Save/Load, Store/Shallow, Add/Edit, OnAfterAppend/OnAfterEditPost/OnBeforeDelete and ONLY_NEW_INSERT. The rule is effectively one concept spelled many ways. My plan is to settle on Insert, Update and Delete, plus AfterInsert for the movement screen's add-child hook, and retire the synonyms instead of keeping aliases. For this file that means only changing Create to Insert. The cast-to-entity behaviour stays as it is, so a sender of another type still reaches the controller as null.

Every call site and every GetValidator comparison that mentions an old member needs updating, for example one that compares against OnDelete. If the old members are dropped from the enum, the compiler flags any I miss. A test should check that inserting a new item calls Controller.Insert exactly once, and that updating and deleting route to their own handlers.